String lookups across the codebase go through accessors with opaque, inconsistent names: ap.ic in the Util code and ah.jk in the solver code. This makes call sites hard to read and maintain. Every string lookup should go through one clearly named accessor, with behaviour unchanged.

In this file the interpolation helper throws InvalidOperationException twice. The first throw happens when any of x, x0, x1, y0 or y1 is an invalid value. The second happens when nextX is less than prevX during the search. Both messages come from ap.ic with a numeric key. The name ap.ic says nothing about what it does, and the solver code does the same job through ah.jk. I want one readable name, HiddenStrings.Lookup, used everywhere. I am keeping the integer keys exactly as they are, so the resolved text should not change.

I am not inlining the messages or moving them to resources. That would mean reading the stored strings, and it would change far more than a rename. The same replacement goes into the converters, the validation rule, the adorner property registrations, the ordinal suffix helper and the soil model code. Other call sites still need a sweep so that no ap.ic or ah.jk remains. A test should check that both throw paths still raise InvalidOperationException with the same message as before.